Several test classes built on GameTest each carry their own copy of the code that seeds PlayerPrefs with a reached chapter, section and level, marks today's daily reward as taken, marks the tutorials as seen, and loads GamePlayScene. They also each carry their own copy of the wheel-swipe routine. The copies have already drifted: some write the solved chapter and section names and some do not. A new start-up test suite needs the same setup. There should be one shared way to do both, with the daily-reward and tutorial parts optional, so every suite starts from the same state.

At present LevelPlayTests, ExtraWordsDictionarySoundTests, NavigationTests and EconomyTests each define a private Start or Play helper. Each one sets SolvedChapterIndex, SolvedSectionIndex and SolvedLevelIndex, writes the year, month and day keys so the daily popup stays away, sets the four guide flags isNG, isExtraWord, isButterfly and isStar, and loads GamePlayScene. The copies differ. Only NavigationTests loads the Chapter from Resources and also saves SolvedChapterName and SolvedSectionName. EconomyTests goes through its own SaveDailyDate and can skip the daily step. LevelPlayTests can skip the guides. The swipe helper is also duplicated between LevelPlayTests and ExtraWordsDictionarySoundTests. The new StartTests needs to restore progress at chapter 1 and check that SectionName is "Apple". So the base class has to write the names too.

I'll put a protected Start on GameTest and make it the superset. It takes chapter, section and level defaulting to 0, plus dailyDone and guidesDone defaulting to true. It always writes the names from Resources.LoadAll<Chapter>("Chapters"), since saving them is harmless for suites that never read them. The other option is to keep the per-class copies and patch each one. That would leave the drift in place, so I'm not taking it. EconomyTests names its helper Start, and that would hide the base method, so I'll rename it Begin and have it call the base Start and then wait a frame. I'll also add a protected Swipe(string) that returns CreateGameLevel.Instance.SelectedResult. The params overload in ExtraWordsDictionarySoundTests then loops over base.Swipe. This needs System.Linq in GameTest.

One edge case: writing the names assumes the chapter and section indices exist in the shipped data, and any test that passes a bad index will throw. StartTests should pin down that saved coins and the 1/0/2 progress come back with the right section name. It should also confirm that a fresh load, with no Start call, still reaches the start screen.